On a new SQL Server master, the master feedbank's feed type list offers almost nothing. It should offer the feed types the Access templates carry, between All and Other. A master built from the SQL Server modify script starts with no feed types. The one-time step that adds the calf liquid feed type only inserts that single row. Users therefore cannot tag a feed as Energy, or as any other standard type, and then find it by type. SQL Server masters should get the same type list that Access users see.

AddNewFeedType is a one-time step guarded by the DBInfo key AddFDTypeCalf. Today it runs one INSERT INTO FEEDTYPE for 'Calf Liquid Feed' on every database type. That works for Access masters, which are built from templates that already hold the other feed types. A SQL Server master comes from AMTSMODIFY_SQL.dat and has no types at all, so after this step it holds only the calf type. The root cause is that the standard type rows live only in the Access templates, and nothing copies them into SQL Server.

Rather than hard-coding the list a second time in the SQL script or in code, I read the types from the shipped startup template, Master Feedbank_StartupData.jalnenex_mfb under the application's Database folder. I open it as an Access cDatabase with gsMasterFeedbankPassword. I load the master's FeedType table into odt and add each template type that odt.Select does not already find, quoting the value through moGlobalGen.QuotedString. Then I save with Save_To_Database. Adding only the missing types matters because the step is not idempotent. The existing comment warns that a failed flag save makes the next run insert again, and merging makes a rerun harmless on SQL Server. The Access path keeps the plain INSERT, and the calf type reaches SQL Server because the template carries it. A template that is missing or cannot be opened is an edge case. I still need to check whether OpenConnection failures surface in odbInfo.ErrorMsg, because the success check reads only that.

A test should start a SQL Server master, add the default mill, and save a Corn feed of type Energy at M1. It then opens frmMasterFeedbank and asserts that the type list has 20 items, the 18 template types plus All and Other, including GetLangString(876). It finishes by searching for Corn and expecting exactly one row.